When a charge movement is loaded, the stored amount (Importe) is read through a text conversion that only works where the decimal separator is a comma. On machines with a dot-separator culture, amounts can come out wrong. The amount should load correctly whatever the regional settings. Also, when the user types unparseable input in the amount or units box, the shown total drops to 0 but the previously parsed values stay behind. Those values should be cleared too, so stale numbers are not used later.

Right now, when dr["CarId"] is set, Importe is built by turning the Importe column into a string, replacing '.' with ',', and calling Convert.ToDecimal under the current culture. That is only correct where the comma is the decimal separator. With a dot-separator culture, the comma is probably taken as a group separator, so something like 12.50 can become 1250. I don't want to fix this by choosing another replace direction or by passing a fixed culture, because the column already holds a numeric value. Using the project's Fun.ToDecimal on the raw object avoids a string round trip, and it matches how Unidades is already read with Fun.ToInt. I still need to check how Fun.ToDecimal handles DBNull, and whether it parses strings in a culture-neutral way.

In TextBoxImporte_KeyUp, the catch block sets TextBoxTotal to "0" but leaves UnidadesEntrada and ImporteEntrada holding the last good values. Whatever reads them next could then act on numbers the user no longer sees. I'll set both to 0 in the catch and update the summary comment to match. Tests should cover two things. First, a stored amount with fractional digits must load the same under an es-MX style culture and under an invariant or en-US culture. Second, typing garbage must leave both fields at 0.